The VR aim crosshair code in the Menus class uses a local variable named SiphDist, and it is unclear what that name means. The value is the distance from the camera to the point the aim ray hits, and it drives how large the crosshair parent and its four arms are drawn. Anyone changing the crosshair sizing has to work that out from the code first. I'd like the variable renamed so that it says what it holds. Nothing about how the crosshair looks or behaves in either aiming mode should change.

In the aim crosshair section, SiphDist holds the distance from transform.position to the current hit point. It is first set from RayHit.point. That value scales VRCrosshairParent uniformly, so the crosshair keeps the same apparent size wherever it lands. Each of the four arms, VRCrosshairH1, H2, V1 and V2, is then rescaled by 2 divided by that distance raised to 0.2. When a controller is used with VRGamepadAiming, a second raycast along AimRay may hit something not on layer 7. In that case SiphDist is reassigned from AimRayHit.point, and the same parent and arm scaling runs with the new value.

The logic is fine. The only problem is the name. SiphDist gives no hint that it is a ray hit distance, and the comment just above the parent scaling already calls it "the hit distance". This fits a wider cleanup of unclear names in the Menus partial class. In the same pass, OG becomes MatchInfo and NodA becomes OpponentSeed in StartMatch, Mu2 becomes MultSquared in MultiplayerTrimValue, and the ck array becomes MenuObjects. I want this spot to read as clearly as those.

I'm choosing HitDistance over something tied to a single ray, such as RayHitDistance. The variable is reused for the AimRayHit result in the gamepad branch, and a name that points at RayHit would be wrong there. HitDistance fits both uses and matches the existing comment. I also considered pulling the four nearly identical arm-scaling statements, which appear in both branches, into a helper, since the repetition invites it. I'm not doing that now. The goal is a rename with no behavior change, and merging the blocks would put real logic changes into what should be a trivial edit. That can be its own change if someone wants it.

This is a local variable declared with float inside the aim crosshair block, so every use sits within that block. The rename has to cover all of them: the declaration, both parent scaling statements, the reassignment in the gamepad branch, and all eight Mathf.Pow divisor calls across both branches. Missing one would fail to compile rather than fail quietly, which is reassuring. Menus is a partial class spread over several files, so I still need to check that no field or other member is already called HitDistance. A clash would not break the build, but the local would hide the field and confuse later readers.

The explanatory comments stay as they are. The one about scaling the parent by the hit distance now matches the name directly. The example in the arm comment, where a distance of 32 gives a factor of 2 / 2 = 1 and nearer hits enlarge the arms, still describes the same formula.

For checking, the build must succeed with no remaining reference to SiphDist. The behavior should match before and after. With mouse aiming, the crosshair parent's localScale should equal the hit distance on each axis. At a distance of 32 the arm scale factor should come out at 1, and a nearer hit should give larger arms. In the gamepad aiming path, the parent and arms should scale from the AimRayHit distance, not the first RayHit. That confirms the reassignment was carried over correctly.